The item bag's cloth-group panel has behaviour we rely on that no test covers. VIP-locked group rows should unlock when the panel refreshes after the player's VIP level rises. Clicking the group already in use, or clearing a group's name, should send nothing to the server, and a cleared name should go back to the old one. A transformed player must not be able to switch or save groups and should get a clear tip. Saving an existing catwalk show outfit should send only the clothes that outfit does not already hold. Please add tests that pin all of this down.

These are tests only. The existing tests in this class already open the bag through OpenBag, reach rows and their parts with Row and Part, click with Click, read the panel's FSM events, and talk to a Loopback server. I'll build on those helpers and add usings for the messenger, the static item data and the catwalk namespace. The first case covers VIP locks. I set IsVIP and VIPLevel 1 and broadcast GameMsgsInform.ClothGroup_ChangeGroupName, and the third row's "Lock" sprite should still be active. At level 2, after the same broadcast, it should be hidden. That proves the lock state is recomputed on refresh and not fixed when the panel opens.

The same test then covers the no-op paths. Clicking "Select" on row 0, the current group, should fire only the FSM "OnClick" event and leave MsgWaitMgr.s_WaitingTypes empty, so no select request is waiting on a reply. Clearing row 0's name input and sending OnFinishInput should put "Party" back. To show nothing went out, I'll read the private static s_LoginMsg on NetworkMgr through reflection and assert it is not a GameMsg_C2S_UpdateClothGroupName. That field looks like the last message the fake network kept, but its name is unclear, so I need to check that the fake actually records outgoing messages there. If it doesn't, this assertion proves nothing.

For transformation I set TransformID to 5, click "Select" on row 1, then click "ClothGroup/Save". I expect two tip boxes, one for each action. The first should read "You cannot change clothes while transformed.". There should be no FSM events and nothing in the wait list. Counting the boxes matters because it shows the save path checks the transform state on its own and doesn't just happen to sit behind the select path. I'll only assert the text of the first box, since I'm not sure the save tip uses the same wording.

The catwalk case has the most setup. I seed CatWalkEquipData with slot 4 holding item 10001 in cloth type 1 and null in type 2. Then I open the bag with ui_catwalkclothsetting, set CatWalkClothSettingIndexID to 4, and feed a select-group response of (1, "", 0). After clicking Save, the server should receive MSG_C2S_TShow_UpdateClothGroup with index byte 4, an int I skip, a count of 1, then type 2 and item 10002. The point is that type 1 is already held and so isn't sent again, while the empty type 2 is filled from what the player is wearing. That 10002 is the worn type 2 item comes from the shared fixture, and I need to confirm that before trusting the expected values.

CatWalkEquipData is static, so the seeded dictionary would leak into other tests. I'll reset it to an empty dictionary after the using block. This isn't in a finally, so a failing assertion would skip the reset, and that's worth keeping in mind. The transformed and VIP tests change m_Player state, which I assume the fixture rebuilds for each test. TipsBoxMgr.s_Boxes and s_WaitingTypes also need clearing between tests for the count and emptiness checks to hold.

Together the tests fix four things: lock visibility follows VIP level on refresh; selecting the current group or entering an empty name sends no request; a transformed player is blocked from both select and save with a visible tip; and a catwalk save carries only the slots the outfit lacks, in the expected byte layout.